The value reader DegerOku switches on raw integer literals 0 through 15 for each type tag. Its doc comment tells readers that these numbers are the T* tag constants. The writer side, DegerYaz, presumably uses those named constants. Because the reader repeats the numbers by hand, the two sides can drift apart without anyone noticing. A renumbered or newly added tag would leave the reader decoding the wrong type or throwing "Bilinmeyen veri etiketi". I want the reader tied to the same tag definitions as the writer, so the format is defined in one place. Behaviour for existing streams must not change.

DegerOku reads one tag byte and then reads a typed value for case labels 0 through 15: null, string, Int32, Int64, Int16, byte, bool, decimal, double, single, DateTime, DateTimeOffset, TimeSpan, Guid, byte array and char. Any other tag throws InvalidDataException. The doc comment admits that each number stands for a T* constant. That mapping exists only in a comment, so nothing checks that case 7 really is the tag DegerYaz writes for a decimal.

I will replace each literal with its named constant, from TNull through TChar. I will also drop the sentence in the comment that explains the mapping, because the code now shows it directly. I considered a lookup table of reader delegates keyed by tag. That adds allocation and indirection, and the switch is already clear. Named case labels are the smallest fix, and the compiler enforces the link as long as the T* members are const and byte-compatible. I still need to check that they are declared const, since a static readonly field cannot be used as a case label. I also need to confirm that each constant's value matches the literal it replaces, so existing streams still decode. Two constants with the same value would show up as a duplicate case label at compile time, which is useful extra protection.

The read logic itself does not change. Decimal is still read as four Int32 parts, DateTimeOffset as ticks plus an Int16 offset in minutes, a byte array as an Int32 length followed by the bytes, and the unknown-tag error message stays as it is. A round-trip test should write one value of each supported type with DegerYaz and read it back with DegerOku, checking that both value and type are equal. It should also check that an out-of-range tag byte still raises InvalidDataException.